Several view controller files in the mobile app's core project have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

In this file, the header still imports `TheMobileApp.Core.Model.WebAPIContact.WSParams`, `Services.DocumentService.Interface`, `Services.Device.Impl` and `Model.WebAPIContact.DataContracts.Search`. Nothing in the body appears to need them anymore. Probably they are left over from code that moved or was deleted. I'll drop those four and keep the rest, including `Services.Device`, `Model.WebAPIContact` and `Services.ServerCompatibility`. The same cleanup applies across the other view controllers (HitList, Jalvaza, Search and Workflow), each with its own stale set.

The main edge case is a type that resolves only through one of the removed namespaces, such as an extension method or an enum from `DataContracts.Search`. Dropping that namespace would break the build, so for each directive I check the usages or rely on the IDE's unused-import analysis rather than guessing. There is nothing new to unit test. The check is that the solution still compiles on every platform target and the existing tests still pass.